The composite sync's background media downloader gives no progress while it works through its queue. The download status in the UI stays stale, and the "all media completed" notification never fires for downloads. After each file, whether it succeeds or fails, it should report how many files remain and how many are in the current batch. When the queue empties, the next batch should start counting from zero.

Right now the worker dequeues each MediaDownloadInfo, downloads it, and logs any exception through SyncLog. Nothing calls OnSyncMediaProgress, so SyncMediaDownloadProgress listeners get nothing. I'll keep a running batch total that grows by items.Count on every enqueue call. After each item, including failed ones, I report the queue's current count as "remaining" alongside that total. I'm switching the event to remaining/total instead of done/total because items can be queued while the worker runs. The queue already knows what's left, whereas a done counter would need separate bookkeeping. When the queue is empty I subtract the total I just read, instead of setting it to zero, so a concurrent Interlocked.Add is probably not lost.

This changes the shared contract. OnSyncMediaProgress's parameter, the SyncMediaUploadProgress doc comment and the completion test (remaining == 0) all move together. The plan presenter's refresh check now uses the remaining count directly. The upload path still needs a look so it passes remaining too. Tests should cover a batch of N reporting N-1 down to 0 with total N, a failing item still reporting, completion firing at zero, and a fresh total for the next batch.